The level-unlock window only shows the gem price. It does not tell the player which level the gems will unlock. When it opens for the second level, it should read "Unlock level 2 now with gems." alongside "GemsToUnlock: 100", so players know what they are paying for.

Today the level-select test clicks UnlockLevelButton, waits, and checks only that the shown window contains "GemsToUnlock: 100". Nothing checks a message naming the level, and the window probably leaves that text empty or generic. The fix belongs in whatever fills the unlock window when it opens. It should build the sentence from the level being unlocked, so the text follows the level rather than being a fixed string. The likely edge case is numbering. The test later calls PlayLevel_BTN with 1 for that same second level, which suggests an internal zero-based index. The message probably needs that index plus one, and I still need to check where the window gets the level from.

In the test, I take the "show" output once into a local and assert both the price and the exact sentence. Calling show twice would re-run the click and open the window again. The rest of the flow stays as it is: clicking UnlockButton still gives two PlayLevelButton entries, and playing still reaches GamePageState.